Calendar rows show their day entries as formatted text, but the same row cannot appear in the calendar and in the print preview at the same time. The print view should display the same entries as the screen, with the same colours, weight and style, and it should stay current when a row's entries change.

Each CalRowVM holds its entries as ready-made TextBlocks in DayTbls, and the row template puts those elements straight into the tree. A WPF element can have only one parent. So once a row is shown on screen, the print view cannot host the same TextBlock instances too. I do not want the view model to build a second set of TextBlocks for printing. Instead, the row's entry TextBlock (tblEntries) will build its own content from the row. When its DataContext becomes a CalRowVM, it clears its Inlines and adds a new Run for every Run in every DayTbl. Each copy keeps Text, Foreground, Background, FontWeight and FontStyle. Any number of views can then show the same row.

To keep the copy current, I hook the fill routine to DayTbls.CollectionChanged and also run it once at once. Some cases are not covered. Editing a Run's text in place raises no collection event. The foreach casts every inline to Run, so a LineBreak or other inline type would throw. Handlers on a previous row are never removed when the DataContext changes, and that needs a look. The XAML has to drop the direct hosting and wire DataContextChanged on tblEntries. A test should show one row on screen and in print at once, check that the formatting matches, and check that adding an entry updates both.